The BOM types should be named Indented, Flat, PartsOnly and TopLevel everywhere, so the names users put in ERP templates match what the code understands. Also, cancelling the settings dialog should leave the window's current settings untouched.

The BomType enum members are being renamed: Summarized becomes Flat, SummarizedPartsOnly becomes PartsOnly, and TopLevelOnly becomes TopLevel. The ERP row builder parses a template's Structure string case-insensitively into BomType and falls back to Flat. Here, the keyed-BOM export calls BomLogic.Arrange with the old Summarized and SummarizedPartsOnly names, so it has to use Flat and PartsOnly. The meaning stays the same: a summarized list, restricted to parts when "po" is checked. Any settings already saved under the old names will probably need a look, because Enum.TryParse in the settings window falls back to TopLevel when parsing fails.

OpenSettings passes the live _s to BcSettingsWindow. That window writes straight into the object it gets (it assigns s = _s and then sets fields such as DefaultBomType), so a cancelled dialog still changes the in-memory settings. Passing a fresh BcSettings.Load() keeps _s intact on cancel. On OK, _s is reloaded anyway. A test should confirm that cancelling leaves _s unchanged, and that each of the four type names parses.